While the single-object locator is active in assign-properties editing, the status bar shows the literal resource key "CyCore_History_SingleObjLocator_StatusInfo" instead of the localized instruction text. Users should see the proper translated hint, including the cursor and left-mouse-button information.

SetStatusbarText builds the status bar message with String.Format. The two arguments already come through ResourceHelper.GetString, but the format string itself is the bare key "CyCore_History_SingleObjLocator_StatusInfo". That key contains no placeholders, so the formatted arguments are thrown away and the user sees only the key name. The fix is to look the key up as well and use the localized result as the format string, matching how the arguments are already resolved. I keep String.Format rather than concatenating the strings, because the translated text probably carries {0} and {1} placeholders and may order them differently per language.

One edge case: if a translation lacks a placeholder, the matching argument just does not appear. If it has an index above 1, String.Format throws, so the resource strings probably deserve a quick check. A test should set the locator active and assert that the status bar text is neither the raw key and that it includes the resolved cursor and LMB strings.